The Excepciones module does not compile cleanly under stricter type checking. The MessageBox.Show call that displays a known exception message passes `buttons` without converting it to MessageBoxButtons. The project should build under strict settings, and the dialog should behave exactly as it does now.

When `Contains(message)` is true, the routine shows `GetMessage(message)` with the caption "BRIVIVIA" and passes `buttons`, `icon` and Button1 as the default button. The parameter `buttons` is probably declared with a type other than MessageBoxButtons, maybe Integer or Object, or an enum of ours. With Option Strict On, VB will not narrow it to MessageBoxButtons on its own, so the call fails to compile or to resolve its overload. I'm adding an explicit `CType(buttons, MessageBoxButtons)`. That is the smallest fix. It keeps the signature, so callers elsewhere in the project don't change.

Changing the parameter type would be cleaner, but it would ripple through every caller. I still need to check how `buttons` and `icon` are declared. If `icon` has the same mismatch, it needs the same cast. The else branch already passes literal enums, so it is fine. If `buttons` ever holds a value outside the enum, the cast won't reject it, so a test should check that a known message still opens with the same buttons it did before.